In the Babble and SteamLink tracking providers, every address binding names its callback argument `value`, but that argument is the whole incoming message, not a number. The code ends up reading `value.GetFloat(0)`, which suggests the float is being pulled out of a float. That misleads anyone reading or extending these mappings, especially next to comments that talk about "the same value" going to several fields. I want the argument named for what it is, consistently in both providers. Every address must still feed exactly the same fields with exactly the same numbers as today.

Each provider registers a callback per address with `this.receiver.Bind`, using the parameter prefix plus a name. In Babble, the eye bindings copy `GetFloat(0)` straight into gaze and openness. The face bindings cover three kinds of address. Most feed one field whose name matches apart from the first letter's case. A few fan one address out to several fields: `LeftEyeLower` sets both brow lowerer and pinch, `mouthFunnel` and `mouthPucker` set four quadrants each, and `mouthLeft`/`mouthRight` set the upper and lower fields on that side. The last few map to differently named fields, such as shrug to `MouthRaiser`, close to `MouthClosed` and smile to `MouthCornerPull`. SteamLink's eye bindings follow the same pattern, except that Y is negated and the lid value is inverted with `1f - ...`.

The problem is only in naming. The lambda parameter is called `value`, yet the existing comment says `GetFloat(0)` reads "the message's first argument". So the parameter is the received message, and the number is what comes out of it. Calling the container `value` is confusing because the comments use "value" for that extracted number. For example, "the same value goes to both brow lowerer and brow pinch" is about the float, not the parameter. Renaming the parameter to `message` in every binding lets those comments keep their meaning, and the call sites read correctly as `message.GetFloat(0)`.

I am keeping this a pure rename. The code suggests other options. One is to pull the float into a local once in the multi-field lambdas. Another is a helper that takes an address and a setter and hides the `GetFloat(0)` call altogether. Both would change the shape of many bindings and mix a structural change into what should be a readability fix, which makes review harder. A helper would also need to handle SteamLink's negation and inversion, so it deserves its own discussion. For now every lambda body stays exactly as it is apart from the identifier.

The risks are small but real. First, `message` must not shadow or collide with anything already in scope in `BindEyeAddresses`, `BindFaceAddresses` or the SteamLink equivalent, such as a local, field or parameter of that name. Those method bodies still need a look to confirm. Second, I have to hit every occurrence inside each lambda. The multi-line blocks reference the parameter two or four times, and a missed one would either fail to compile or, if some outer `value` existed, silently bind to the wrong thing. Third, the SteamLink expressions must keep their leading minus and `1f -` exactly, with only the name swapped.

SteamLink has to change alongside Babble so the two providers stay consistent. Its comment contrasting itself with Babble stays accurate, because it describes the conversions and not the parameter name. The comments in Babble stay as they are for the same reason. Nothing outside these binding methods should need to change, since a lambda parameter name is invisible to callers of `Bind`.

Behaviour must be identical, so tests should pin the existing mappings rather than anything new. These cases are worth asserting:
- Babble: sending 0.8 to `RightEyeLid` yields `Right.Openness` 0.8.
- Babble: `mouthFunnel` sets all four lip funnel fields to the same number.
- Babble: `LeftEyeLower` sets both `BrowLowererLeft` and `BrowPinchLeft`.
- SteamLink: `RightEyeY` 0.3 produces `GazeY` -0.3, and `RightEyeLid` 0.25 produces `Openness` 0.75.

If such tests pass before and after, and the project builds cleanly, the rename has done what it should and nothing more.